When a setting is changed in the Host Settings window while the services are running, the gateways never learn of it. A new station name, for example, is not pushed out until something else resends the host status. Setting changes should reach running gateways once each write completes. Also, after the preferences window is closed, reopening it should show a fresh window that reflects the current settings, not a stale one.

Right now `Updating` is a plain auto-property. The settings window sets it before it writes a setting, and nothing reacts to that. So a change takes effect on disk and in `Settings`, but the running services never send the host status to the gateways again. I'll turn it into a setter-only property. When it goes from false to true, it posts a callback with `BeginInvokeOnMainThread`. That callback runs after the current main-thread work, meaning after the write. It clears the flag and, if `Services.Running`, awaits `Services.pha.ResendHostStatusToGateways()`. Setting it true again while an update is already pending only sets the flag, so a burst of writes probably yields one resend. Setting it false just clears the flag.

`ShowPreferences` keeps one `HostSettingsController` forever. I'll hook `Window.WillClose` to drop the reference so the next open builds a new controller. Tests should check that a setting written through the window appears in the saved file, and that the window reloads when a setting such as HostPIN changes.